The logging list control no longer builds against the shared enumerations and logging types. It still refers to rights-status and logging-level members under old names, and the bare `NiLogger` in its logger hookup no longer resolves to one clear type. Please bring it in line with the current enums and the framework logger interface without changing how it behaves. Without service rights, debug entries should still be dropped and the debug checkbox hidden, and severe errors should keep sharing the error icon and checkbox. This matters because the GUI assembly, and the tests built on it, cannot compile until then.

Today the control keeps its service right in `mServiceMode`. It starts as `NeRechteStatus.KeinZugriff`, and both the entry handler and the rights check compare it against `NeRechteStatus.Vollangriff`. When the status is anything else, a debug entry returns before it is stored and the debug checkbox is hidden. The level switches use `NeLoggingLevel.Schwerwiegend`. That level shares the "Fehler" image key and the `cbxFehler` filter with plain errors. The shared enumerations now appear to use `disabled` and `aktiv` for the rights status and `SchwerwiegenderFehler` for the severe level. The sibling log tree control already compares against `NeRechteStatus.aktiv`, while the logger itself still compares against `NeRechteStatus.Darf`. So these references probably fail to compile rather than misbehave.

I will map each old name onto its counterpart with the same meaning. The "no access" default becomes `disabled`, and the full-access checks become `aktiv`, so every gate keeps its meaning. The severe level maps to `SchwerwiegenderFehler` and keeps the error icon and error checkbox. I am not adding any new logic to the level switches. The comments about "Vollangriff" and "Schwerwiegend" still describe the behaviour, so I may only adjust their wording.

`NiLogger` is probably ambiguous because a logger interface exists in both `GalmeVio.Common.Framework.Diagnose.Logging` and `GalmeVio.Framework.Diagnose.Logging`. I will write out `GalmeVio.Framework.Diagnose.Logging.NiLogger` in full in `LoggerSetzen`. That matches the type that `NcEnvironment.Log` hands out, so callers can pass it without a cast. The same renames are needed in the log tree control and the logger.

A test should check three things. Without service rights, a debug entry never reaches the list. A `SchwerwiegenderFehler` entry is hidden when `cbxFehler` is checked. A tree model filtered by level hides the debug rows.